Two problems with working citizens need fixing. First, when a woodcutter or stonecutter goes looking for a new tree or rock and every one is already cut or claimed, the work cycle assigns a null target and then touches it. Instead, the worker should wait and pick up a tree or rock as soon as one is freed. Second, a path that does reach its destination does not always end on the destination tile, so callers get a path that stops short. Both need test coverage.

In BuildReferences the woodcutter and stonecutter stages look for the closest free tree or rock. They store the result in SentCitizen.ActionObj and then set ActionObj.Worker = true at once. The comment already admits that Closest stays null when nothing is free, so the next line dereferences null. My fix is to check for null right there. If it is null, I reset WorkTarget and WorkStage to 0 and break, so the cycle simply starts again. I prefer this to adding a separate waiting state because it reuses the existing loop: the worker keeps retrying each cycle and picks up whatever is freed. The same guard goes into both the tree branch and the rock branch.

In Pathing, when CheckPos equals Dest, NewNode places a node on Dest, but NodeIndex still points at the parent. The path is traced back from NodeIndex, so the Dest node gets dropped. Setting NodeIndex to NodeCount - 1 after NewNode makes the backtrace start from the Dest node. The existing test got around this by only checking that the leftover offset was straight or diagonal. Now it can assert that the last node's Pos equals Dest exactly.

For the work test, I first remove every ActionObj the citizens are currently working on. Then I mark every other tree and rock Worker = true and run frames until nobody holds an ActionObj, checking that Engine.Errors stays empty. Next I free one tree and one rock that still have a GameObj. After a few frames, a Woodcutter should target that tree and a Stonecutter that rock. The frame loop is capped so the test cannot hang.